Two related problems exist in the data export for the Android service. First, the per-salesperson customer filters by Grupo, Familia and SubFamilia match on partial codes. A customer whose code is the tail end of a listed code slips through, so a filter listing "AB" also lets in customers of group "B". Second, the barcode export returns wrong rows: a product's barcodes show up under the plain, lot-tracked and reference-tracked sections no matter how that product is actually configured. Filters should match whole codes only. Each barcode should appear only in the section for its own product's type.

The customer query builds optional filters from the salesperson's `AWvendedor_FiltrarGruposClientes` list and its family and subfamily counterparts. Each list is semicolon-separated, and for groups the code appends a trailing ";" if one is missing. The SQL then checks `CharIndex(Clientes.Grupo + ';', @FiltroGrupo) > 0`, and does the same for Familia and SubFamilia. That test only anchors the right-hand side of the code. With a list of "AB;", a customer in group "B" produces "B;", which is a substring of "AB;", so the customer is wrongly included. Any code that is a suffix of another listed code leaks through.

The fix I want is to anchor both ends. I'll wrap the customer's code in semicolons and prefix the list with a semicolon, so the test looks for ";B;" inside ";AB;" and fails as it should. Prefixing the list inside SQL means the C# side still only has to guarantee the trailing ";". That keeps the parameter values exactly as they are today. I'll update the comment above the group list to describe the new expression. I don't think splitting the list into a table-valued parameter or an IN clause is worth it here. Those would change how the parameters are passed, and the lists come from a free-text column. I'll also check that the family and subfamily lists get the same trailing-semicolon treatment as the group list, because the new expression depends on it.

There are a few edge cases to think through. A NULL Grupo makes the concatenation NULL, so CharIndex yields NULL and the row is excluded, just as it is now. An empty Grupo becomes ";;" and matches only if the list contains an empty entry. The `Trim().Length > 1` guard is unchanged, so a bare ";" still means no filter. One behaviour does change: lists entered with spaces after the separators, such as "A; B;". Today " B;" happens to contain "B;", so B matches. With whole-code matching it no longer would. That probably needs a look at the real data before rollout.

The barcode query is a union of three selects from MovProduto. Each one inner-joins Produtos only on the `Lote` and `Referencia` flags, with nothing tying the row to a product. That makes it effectively a cross join. Every MovProduto row with a barcode qualifies for a branch as long as any product anywhere has that flag combination. As a result, a lot-tracked product's barcode also comes out in the plain branch with blank attributes, and the reverse happens too. The intermediate join is also huge, and `distinct` only partly hides that.

The fix is to add `Produtos.Codigo=MovProduto.Codigo` to each of the three join conditions. Each row is then classified by its own product's flags, and each branch keeps only the attribute columns that apply to that kind of product. The selected columns, the `CodigoBarras <> ''` filter and the Union structure all stay as they are. A product whose flags fall outside the three combinations will now drop out entirely rather than appearing everywhere. That seems correct, but it is worth confirming that no such products are expected in the export.

For tests, I want to pin down the following:
- A filter of "AB;" excludes a customer in group "B".
- "A;B" still matches both "A" and "B", including the last entry.
- The same whole-code behaviour holds for Familia and SubFamilia.
- In the barcode export, a lot-tracked product appears only in the lot branch with its lot attributes.
- A reference-tracked product appears only in the reference branch.
- A plain product appears once, with blank attributes.